Importing financial statements from an Excel template puts values in the wrong cells or fails when a row has empty cells. The equity statement also skips its last two columns, which saving then reads. Each value should come from its own column, with missing cells read as blank, and every column the save step uses should be imported. Opening the report-selection dialog should not change the form's current XML file list. An error in the step around the progress window should stop the operation, not just be logged while the operation carries on.

The import code for each statement walks the sheet row by row and copies `hssfrow.Cells[j]` into `fpSpread1.ActiveSheet.Cells[x, j]`. The comment there says row and column indexes are copied one-to-one. `Cells` on an NPOI row only holds the cells that physically exist, in stored order. So `Cells[j]` is the j-th stored cell, not column j. In a row where a user left some cells blank, every later value shifts left into the wrong column, or the index runs past the end and throws. In the block wrapped in a try/catch that failure is swallowed, so a misaligned or partly filled sheet goes through with no sign of trouble.

I'm switching every one of these reads to `hssfrow.GetCell(j, MissingCellPolicy.CREATE_NULL_AS_BLANK)`. That returns the cell at column j, or a blank cell if none exists, so `HSSFOp.GetCellString` always gets something to read and the column stays aligned. I considered a plain bounds check on `Cells.Count`, but that would still read the wrong column whenever there is a gap, so it fixes nothing that matters. The "--" guard on the target cell stays as it is. One edge case: `GetRow(x)` can itself return null for a row that was never written, and this change does nothing about that, so it still needs a look.

For the equity statement the loop stops at column 13, and its comment admits that columns 14 and 15 are left untouched even though the save step reads them. Those two columns keep whatever was in the form before, so the saved data mixes imported and stale values. I'm widening the loop to 15 and rewriting the comment to match. Rows 6 to 31 stay the same.

The report-selection dialog gets `pubXMLFileLst` after `LoadOD_XMLFileInfo()` runs. That reload fills the form's own field, so just opening the dialog replaces the list the form is working with. It probably also appends onto whatever was already there, which would give the dialog duplicates. I'll keep a reference to the current list, put a fresh empty list in place, load, hand that list to `frmShow`, and then restore the saved reference. The dialog sees only the stored choices for the period, and the form's state is exactly what it was. A cleaner option would be a loader that returns a new list, but that changes a method other callers may use, and this keeps the fix local.

Near the progress window, the catch logs the exception and moves on, so the code after it behaves as if the step worked. I'm adding a rethrow so the caller sees the failure. I still need to check that the outer handler reports it to the user. I also need to check whether `frmProgress.Close()` after the loop is still reached on the error path or needs a `finally`, so the progress window doesn't stay open.

For tests, I'd import a template with blank cells in the middle of a row and check that each value lands in its own column and the blanks come through empty. I'd import an equity sheet with values in columns 14 and 15 and check they reach the grid and get saved. I'd open the selection dialog and confirm `pubXMLFileLst` is the same instance with the same contents afterwards, and that the dialog's list has no duplicates. Finally, I'd force an exception inside that caught block and confirm it reaches the caller and the progress window closes.